After the player's invulnerability pulse ends, the body keeps the blended pulse tint instead of returning to its skin colour. The pulse should visibly tint the body while it runs, and the body should look exactly as it did before once the pulse is over.

PlayerDamageFeedback's pulse coroutine saves bodyRenderers[i].material into originalMaterials before blending, and assigns those back when the duration ends. But renderer.material hands back the renderer's own material instance, which is probably the same one the loop blends toward pulseMaterial. So the "saved" material is the blended one, and restoring it changes nothing. The save loop also indexes every renderer without the null check the later loops use. I will store a new Material copy of each renderer's material, skip empty slots, and leave the restore loop assigning those copies. Saving only the colour would also work, but a full copy fits the existing restore path and keeps every other property.

The test sets the private pulseMaterial field to a cyan material by reflection. It triggers a 0.5-second pulse and checks that renderers[0].material.color differs from the skin partway through. Once the pulse is over, it checks that the colour equals the skin again.